When an edited service's date differs from the currently selected Date, the contracts picked for its customers are the ones valid on Date. The latest-articles lookup already uses the service's own date. Contracts should also be chosen as of the service's own date, so both lookups agree.

In this block, personIds come from the edited items' customers. contractIds are then built by filtering each person's entries in personContractDates to those whose From <= Date and Until >= Date. The next call, GetLatestServiceArticles, already takes editedService.Date, and the comment there says the latest earlier visits are looked up as of the service's own date rather than the current value of Date. So when a user edits a service dated differently from the view's Date, the contract set and the article lookup refer to different days. The result can be a contract that has expired or not yet started.

The fix is to compare From and Until against editedService.Date. The inclusive bounds stay as they are. An alternative would be to sync Date to the service's date, but that probably changes what the view displays. A test should edit a service whose date lies inside a contract period that does not contain Date, and assert that the contract's id is selected. It should also check the exact From and Until boundaries.